The white-paper A5 print test for 源泉徴収票 covers only one kind of filed slip: 山田's is filed (提出区分 0) and 佐藤's is not, so only a single 税務署提出用 copy can come out. Nothing checks what happens when a filed slip is cancelled (異動区分 3, 無効). Such a slip should still yield a 税務署 copy built from the 前回提出分, carrying the previously filed details, and it should print alongside the ordinary filed copy. The test should pin that down, because a regression here would drop or garble a slip the tax office needs.

Today the test sets C1062 to 0 on 山田's KOBETU6 row, leaves 佐藤 as a new employee's slip, prints through PrintHotei with "HakushiA5", and expects exactly one page titled 給与所得の源泉徴収票（税務署提出用）. That page must contain 山田 and must not contain 佐藤. Two 受給者交付用 pages are expected, and no 総括表 at all. So the 無効 path, where the 税務署 copy comes from GENHYO_14 and the KOBETU7 前回提出分 data, is never run.

I'll extend this test rather than write a new one, since the fixture already has a second person. I make 佐藤's slip filed by setting C1062 to 0 and mark it 無効 by setting C1051 to 3. On his KOBETU7 row I set C1200 to "無　効" and C1269, the 前回 前職 氏名, to a marker string "前回商事". The marker is there so I can prove the 税務署 page really reads from the previous-filing table and not from the current row.

The 無効 slip looks up, through the program's My Number store, whether that store is open. The current test setup probably leaves D.CipherD null, so I assign a fresh FendevioCipher.CipherDataManager before printing. I clear it in a finally block so later tests in the same fixture don't inherit it. I still need to confirm that a freshly built manager answers that question without further setup.

The assertions change. Instead of Assert.Single, I collect every 税務署提出用 page and expect two. The first must contain 山田 and not 佐藤, and the second must contain "前回商事". This relies on 山田's page printing before 佐藤's. The order probably follows VIEWIDX, but I should check that before depending on it. The 受給者交付用 count stays at two, since both people still get their own copy, and the no-総括表 check stays as it is. I'll loosen the comment on 山田's slip, because he is no longer the only one with a 税務署 copy.